A backup file's header does not say which form of the header it was written in. A reader therefore cannot tell whether the TELDANEX workplace flag is present, or whether the file came from the Zalsaria edition. The header should carry a format version that is written with each new backup and read back. A client's round-trip test should confirm it.

Today Header writes the signature, the program's version string, the creation data and the firms, and then ends with TELDANEXArm. FromStream_OtherParams reads that int back and stops. Nothing in the file marks the layout, so any later reader has to guess which fields exist. I will add a public int Version that defaults to a CURRENT_VERSION of 2. I will also add named constants: RK_ARM_VERSION marks the first form with the ARM flag, and a 100–200 exclusive range covers the Zalsaria edition's versions. The version goes right after TELDANEXArm, both in the writer and in FromStream_OtherParams. Putting it at the end keeps the existing fields in their positions. I am using an int field rather than overloading BackupVersionStr, because that string is the program's version, not the header's form.

One edge case needs a look. Older files end right after TELDANEXArm, so the new unconditional ReadInt32 would read into the archive bytes that follow, or hit the end of the stream. I still need to check how callers like GetBakInfo cope with that, since they return fs.Position as the start of the archive. A test should create a full backup through the client, read it back with GetBakInfo, and assert that header.Version equals Header.CURRENT_VERSION.